When several PDFs are dropped at once, or a new file is loaded while a load or save is still running, each load clears the page list and starts over. Pages from different files can end up mixed together. Only one load or save should run at a time, so the pages shown always come from a single file. An encrypted PDF should also stop cleanly, without leaving the document open.

Today the drop handler loops over every dropped file and calls LoadPdfFile for each one that ends in .pdf. LoadPdfFile clears _pdfPages right away and sets up a fresh worker, so a second file can start while the first is still adding pages. The page list then holds pages from both files. I'll put a guard at the top of LoadPdfFile that returns when _conversionBW.IsBusy is true. The first PDF starts the load, and later drops or loop iterations do nothing until it finishes. I'm guarding inside LoadPdfFile rather than only in the drop command's CanExecute because the loop calls it directly. It also needs a check that assigning a new worker for each load doesn't sidestep IsBusy, meaning the busy check has to see the worker that is actually running. I'll update the drop comment to say that only the first PDF is loaded.

In the encrypted case, the exception currently leaves pdfViewer with the document still open. I'll call pdfViewer.CloseDocument() before throwing. A test should drop two PDFs and confirm that only the first file's pages appear, and load an encrypted file and confirm the viewer is closed and the error reaches RunWorkerCompleted.